When the cashier types a barcode on the keyboard while the focus is somewhere other than the receipt, for example on the home tab of the ribbon, pressing Enter does nothing, so the article is never rung up. Enter should complete a typed barcode wherever the focus is.

Right now MainForm_KeyPress collects typed characters into myBarCodeBuffer. On Chr(13) it does nothing, and the comment there says Enter is left to the receipt. The receipt's ProcessCmdKey takes Enter first and raises BarCodeEnter. ReceiptControl_BarCodeEnter then calls MainForm_BarCodeScanned whenever the buffer is not empty. That route only works while the receipt has the focus. Anywhere else, the Enter reaches the form's key handler and is dropped. I will have the Chr(13) case call ReceiptControl_BarCodeEnter directly. That keeps a single path for ringing up a barcode and avoids a second call to MainForm_BarCodeScanned.

I set e.Handled only when the buffer holds something, so a bare Enter still flows on to whatever has the focus. When the receipt does have the focus, its ProcessCmdKey probably consumes Enter before KeyPress sees it, so the article should not be rung up twice. I still need to confirm that. I also update the summary on ReceiptControl_BarCodeEnter to describe both paths. The test selects homeTab, feeds the key presses for "7310000000011" followed by a carriage return through MainForm_KeyPress, and asserts that exactly one receipt row exists, with Number "1001".